When opening a chartlist fails or is cancelled, the editor never leaves its loading state. It keeps handing back the same pending load, and no error is shown. A failed or cancelled open should still end loading and show the error child, so users see what happened.

Right now the continuation scheduled through Coordinator.ContinueOnModel on openTask uses OnlyOnRanToCompletion. If the open faults or is cancelled, the continuation is skipped. loadChildren is never called, _isLoading stays true, and later calls keep returning the same _isLoadingTask. The old comment describes this, but it leaves the editor stuck with no error feedback.

I want the continuation to run whatever the outcome, so I switch it to TaskContinuationOptions.None. Reading openTask.Result on a faulted or cancelled task would throw, so I only take the result when the status is RanToCompletion and otherwise set _chartlist to null. loadChildren then probably shows the error child for a missing document and clears loading. I still need to check that loadChildren handles a null _chartlist that way. A test should fault the open, then cancel it, and check that loading ends, the error child appears, and a later call starts a fresh load.